When the video category changes in the training view, the view model sets itself busy, marks the selected category and refreshes the history videos. If anything in that sequence throws, the busy state is never cleared and the view stays stuck busy. Failures should be logged, and the busy state should always be reset so the user can keep working.

Right now the category-changed handler sets IsBusy to true and then does two things. First it updates IsSelected on each category of the PastVideoTabItemViewModel, if that tab exists. Then it awaits a Task.Run that calls _trainingManager.HistoryVideo.RefreshVideos with the search bar text and the category id. Only after that does it set IsBusy back to false. If RefreshVideos, ShowHintMessage or the category loop throws, the exception propagates out of the handler and the reset never runs. Because the handler only acts when !IsBusy, every later category change is then ignored silently. Since the method awaits, it is probably an async void handler, where an unhandled exception can also take the process down.

I'll wrap the selection update and the awaited refresh in a try block. A catch writes the exception through Logger.WriteLineError, tagged "OnVideoCategoryChanged", and a finally sets IsBusy back to false. Putting the reset in finally, and not just at the end of the catch, guarantees it runs on every path. The existing "NetworkDisconnection" hint for a false result stays as it is. A test should make RefreshVideos throw and check two things: IsBusy returns to false, and a second category change triggers a new refresh.